When "Group each part" is turned off, pressing "Apply to canvas" a second time for the same selection leaves the earlier scribbles and notes panel behind. Each repeat then piles up duplicates. Re-applying should replace what an earlier run placed for that selection, so the canvas stays clean.

The scoping method builds its list from the groups in `previous` that belong to this selection, plus the members of those groups that pass `Ours`. That only works when everything Apply made sits inside a group. If the user turns off "Group each part", the scribbles and the notes panel are ungrouped objects. Nothing in `previous` ties them to the selection, so they are never collected and never cleared. I can't tag them with a group, and I'd rather not clear every ungrouped object of ours, because that would remove the notes for other selections. So I match on position instead. I take `Bounds(reading.Explained)`. A loose object is in scope if its bounds intersect that box widened by 550 units to the left, where the panel goes, and by 18 units plus the object's own height above and below, where the scribbles go.

Objects that are already members of some group are skipped, and so are the groups themselves, so nothing is counted twice. I should still check that these offsets match the values Apply actually uses. If they drift apart, leftovers come back. I'm also assuming `previous` holds only our objects, so that a user's panel sitting nearby isn't caught; I need to confirm that. The test should turn on every option except grouping and apply twice. Both times it should get the same multiset of our object types, with a GH_Panel among them.